Each TCP receive path that splits a stream into length-prefixed messages currently keeps its own copy of the logic that gathers a length header, which may arrive split across several receives. The copies differ, and each keeps per-connection header state in separate dictionaries. The wanted outcome is one shared way of reading headers, with partial headers still carried across receives, so the message paths cannot drift apart.

Today each receiver keeps a partial length header per connection outside the receive buffer. One uses `_HeadBytes` and `_HeadFill` dictionaries, one uses `_PendingHeads` lists, and one uses `_HeadParts` lists. When the buffer is not `Pending`, each receiver copies up to `SocketConnection.HEAD_SIZE` bytes. It breaks out if the header is still short. Otherwise it reverses the bytes on little-endian hosts, reads an Int32 and calls `Initialize`. This works in the same way three times, but the state lives apart from the `ReceiveBuffer` it belongs to, and every removal path has to clear at least two maps. I am putting a small head array and a fill count on `ReceiveBuffer` itself, along with a `ReadHead` method. It takes the received bytes, a ref index and the byte count, and returns true with the length once the header is whole. Because the state sits on the per-connection buffer, the extra dictionaries and their cleanup go away.

The edge cases are a header split across two or more receives, a header ending exactly at the end of a receive, and a header followed by body bytes in the same receive. The fill count must reset to zero before the next header. Reversing the head array in place is fine because the next header refills it from index zero. A test should feed a header one byte at a time and then two back-to-back messages in one receive, and check the lengths and index advances. The B2Valtabex `ReceiveBuffer` needs the same method.